The debt-report tests still call the old `Class_KetNoi.T_opendataset` helper with a hand-concatenated `XemNo_1Ngay` call. The sibling test helpers already go through `clsConnect` with parameters. The tests should load the one-day debt dataset the same way, with the day passed as a parameter, so the whole test suite uses one data-access path.

Right now `No` and the test that fills `DuLieu.CongNo_1Ngay` both build `"XemNo_1Ngay " + ngay + ",NULL,NULL,NULL"` as text and run it through `Class_KetNoi().T_opendataset`. Then they drop the table named "Table" and use what is left. The insert helpers elsewhere in the tests are moving `NhapLe_TinhNo` and `NhapSi_GhiNo` onto `clsConnect().UpdateTable` through `Sql` with `@p` parameters. These two reads are the remaining spots that use the older class.

I'll call `clsConnect().LoadTable` with `@ngay` bound to the int day and a count of 1, keeping the three NULL arguments literal. I could write a shared helper like `Sql` for reads, but only two call sites need it, so inline calls are fine. One thing to check is that `LoadTable` returns a DataSet whose first table is still named "Table". If it isn't, `ds.Tables.Remove("Table")` will throw or remove the wrong table. The existing asserts on `NoCu`, `NoMoi` and `TongNo` for the customer stay the same and should still pass.